When a Word document that already lives in the firm library (for example, a file under "Firm Documents/Forms") is saved to LegalWorks, the save dialog should open on the firm tab with that document's folder selected. It should also show the document's existing type and summary, and lock the folder tree and name field. That behaviour has no test coverage today, so a regression could go unnoticed.

The test class already drives the save-to-LegalWorks form against a fake `Site`. It does this through helpers such as `SaveToLegalWorks`, `Field<T>`, `WaitUntil` and `Nodes`, plus a `Word.Document.Open` on a site URL. I want a case where the opened document sits in the firm library, at "Firm Documents/Forms/Engagement Letter.docx". The form loads its firm folders asynchronously, so the test waits until `tvFirmFolders` has a selected node. After that it inspects controls on the UI thread through `form.Invoke`.

The assertions should pin down several things. `tabControl1` is on index 1. The tree lists "Forms" and "Policies". "Forms" is selected. The tree and `txtDocumentNameFirm` are disabled because the location and name are fixed. `cmbDocTypes` shows "Contract" and `txtSummary` shows "Standard engagement letter", which are probably the metadata the site seeds for that file; I need to confirm that fixture data exists in `Site`. The test ends by clicking `btnCancelFirm` so the document is never actually saved and the form closes cleanly. Only the test file changes.